When settings are loaded from XML, the saved list of events to report gets merged into the default set instead of replacing it. A user who removes a default event from reporting sees it come back after a reload. The saved list should be used exactly as stored.

Right now EventsToReport is a public HashSet<EEventId> initialised from _defaultEvents in its property initializer. When XmlSerializer reads a collection property like this, it probably takes the existing instance from the getter and calls Add for each stored item instead of assigning a new set. So the defaults stay in, and anything the user unchecked reappears. I could clear the set in a constructor or on deserialization, but that would drop the defaults for new settings objects too, and I want them kept when nothing is stored.

Instead I mark EventsToReport with [XmlIgnore] and add an array-typed surrogate, EventsToReportXml, hidden with [Browsable(false)]. I serialize it under the same element names, "EventsToReport" with "EEventId" items, so existing files should still load. The getter copies the set into an array, or returns null if the set is null. The setter always builds a fresh HashSet and treats null as an empty array. A test should save a set that lacks one default, load it back, and check the loaded set matches exactly. It should also check that a file without the element still gets the defaults.